When a level belonging to a different map than the current level finishes loading, the world managers are never told the map changed. As a result, systems such as the dynamic scene manager stay tied to the old map or never become valid. Map-changing level loads should announce the unload of the old map and the load of the new one.

Right now the level pipeline step's DoExecuteAfter only calls base.DoExecuteAfter, so nothing tells the managers about a map switch. BaseWorldManager.curMapId keeps its old value, and GameInstance never raises OnMapUnloaded/OnMapLoaded. I compare m_pipeline.m_levelCfg's mapIdStr against LevelManager.Instance.curLevel's mapIdStr. When the new id is non-empty and differs, I unload the old map if there was one, set curMapId, then fire OnMapLoaded. Both comparison sides are null-conditional. A missing current level means a first load, so there is only a load and no unload. Levels on the same map fire nothing. I do this here rather than in each manager because only the pipeline knows the previous level's map.

The dynamic scene manager has to change alongside this. Its map-loaded handler now records m_currentMapId, enables the StreamingArea system and recomputes validity. m_externalTickCount moves into the world Tick, which calls _UpdateValid while the manager is invalid, so the manager becomes valid on its first tick. Tests should check the order of unload then load on a map change, that same-map loads produce no events, and that a first load produces no unload.